The Delete-key confirmation in frmOperations builds its prompt by joining the selected task name (typed as Object) onto text. With strict typing this line does not compile, which blocks the build. The prompt should still read "Delete 'name'?" exactly as before.

When a task is selected in ComboBoxTaskName and the Delete key is pressed, frmOperations asks "Delete 'name'?" and then calls Me.Operations.DeleteSet. The prompt concatenates ComboBoxTaskName.SelectedItem, which is an Object, with & directly. Under Option Strict that operand is rejected, so the statement fails to compile. The fix is to convert the item explicitly with CStr inside the concatenation. I prefer CStr to .ToString() because CStr follows the same VB conversion rules the implicit & relied on, so the prompt text does not change. Turning strictness off for this file would only hide the problem.

The Nothing case is already guarded by the surrounding If. The items are probably plain strings, and for those CStr returns them unchanged. The DeleteSet call also passes SelectedItem as an Object, and whether its parameter type accepts that still needs a look. A test should check that the build succeeds and that the prompt text is unchanged for a typical task name.